Releasing a drag piece that is not currently being dragged still runs the full release path. It resets state, disables the collider and starts the return tween again. A duplicate or stray release event should do nothing instead of restarting the piece's return.

The release handler switches on the piece id. For cases 0, 1 and 2 it immediately clears the matching drag flag (m_IsDrag, _IsDrag1, _IsDrag2). Then it turns off the sphere collider and launches the return tween, whose completion callback probably re-enables the collider. Nothing checks whether that piece was actually being dragged. So a second release, or a release with no preceding grab, restarts the tween and switches the collider off again while a previous tween may still be running. That can leave the piece mid-path or with the wrong collider state.

The smallest fix is to exit each case early when its flag is already false. The handler then becomes idempotent per piece without changing the normal release sequence. The check has to come before the flag is cleared, or it would never trigger. I'm keeping it per case rather than hoisting it above the switch because each id uses its own field. A test should confirm that two releases in a row start only one tween, and that a release without a drag leaves the collider enabled.